The Galmeria.Repeater code still refers to the shared Nanosoft libraries: collections, BIM value objects, Guard, logging, units and string formatting. Those libraries now live under the Prisarix name, so the project has to compile against Prisarix instead. Behaviour must not change. This is a pure rename so the repeater builds against the current shared packages.

The graphic-cutting class in Galmeria.Repeater.GraphicCutting imports the Nanosoft collections, BIM value objects and Guard namespaces. ThrowIf comes from Guard. In its constructor it also spells out two fully qualified generic arguments: Nanosoft.Common.ValueObjects.Common.Length and Nanosoft.Common.ValueObjects.Common.Distance. These go to FromPredefinedFacade when it resolves the ILinearVolume Length and TargetLength field ids. Since the shared libraries have moved to the Prisarix root namespace, every one of these references has to follow. A using alias or a compatibility shim would keep the old name alive and hide the migration, so I'd rather rename outright.

The easy miss is the inline fully qualified type names, because changing the usings does not touch them. So I need to search the project for any remaining "Nanosoft." text, not just for using directives. Other files in the repeater need the same treatment. That includes the logging, InternationalSystemOfUnits and StringFormatUtils imports and the resources file, and probably more that I still need to look at. The project's package references probably need to point at the Prisarix packages as well. No test can really tell old from new here. What matters is a clean build, and existing tests confirming the field ids still resolve for Length and TargetLength.